The action queues in DRMultiThreadUtility are not thread-safe. AddAction pushes work onto plain queues, probably from the main thread, while background threads check Count and then Dequeue on those same queues with no coordination. This can race: an action can be lost, the queue can become corrupted, or Dequeue can throw on a queue that was emptied in between. Enqueueing and draining both queues should be reliable when they run concurrently.

Right now AddAction enqueues into either waitAllActionQue or actionQue depending on IsUseUnityFunc. RunActionQue loops while actionQue.Count is positive and dequeues. The worker loop checks waitAllActionQue.Count, then dequeues straight into taskFactory.StartNew. Queue<Action> is not thread-safe, and the Count check followed by a separate Dequeue is a check-then-act gap. A producer enqueueing mid-resize can corrupt the queue, and anything that empties the queue between the check and the Dequeue makes Dequeue throw. I'll lock on the queue object itself in AddAction. On the consumer side I'll write one small static helper that takes the same lock, checks the count, and returns the next action or null. That makes the check and the dequeue a single step. ConcurrentQueue would also work, but it means changing the field types and every other place that touches them. Locking on the existing queues keeps the change local.

Actions have to run outside the lock. Otherwise a long action, or an action that calls AddAction, would block producers. With the helper, only the dequeue is under the lock, not the call. The drain loop still picks up items added during the drain, as its comment promises. The null-return design assumes nobody enqueues a null action. A null would now quietly end the drain instead of throwing, which is probably acceptable. I still need to check whether anything else in the file touches these queues directly without the lock. A test should enqueue from several threads while draining and confirm that every action runs exactly once with no exceptions.